Two start-up data steps break when their input is not exactly what they expect. Running ZendaRaData's Init a second time puts the app-identifier prefix onto every product's iapKey again, so the keys no longer match. Character grow data is keyed by characterId joined to level, so ids of different lengths can produce the same key and loading fails. Init should be safe to run more than once, and every grow entry should get its own key in the form the home carousel uses (id plus a three-digit level).

Right now ZendaRaData.Init prepends Application.identifier and a dot to each iapKey, and it does this every time it runs. CharacterGrowDataConfig.Init keys its dictionary on characterId + level.ToString(). Level is a string, and only the data's convention of writing "002" keeps the key in the form the home carousel builds. If an entry breaks that convention, id "1" with level 12 and id "11" with level 2 both become "112", and ToDictionary throws.

For the prefix, I skip it when the key already starts with the identifier and a dot, so a second Init leaves the key as it is. For the grow key, I make level an int and format it with "D3" in the key. I could put a separator between id and level instead, but then the key would not match what the carousel looks up. Padding keeps "101002" as the key for id 101 at level 2, and it no longer depends on how the data file writes the level. A level of 1000 or more gives four digits, and some combinations of ids and levels could still collide, so the real level range is worth a look. Changing level to an int also probably means the serialized grow data and anything else that reads level as a string need checking.

In the boot test I call Init again and assert that the gold1 key still has exactly one prefix. The lambda that checks the grow index needs the same D3 format. I also build a small config with id "1" at level 12 and id "11" at level 2, and assert that the keys are "1012" and "11002".